Many screens repeat the same Enter and Exit overrides, and all they do is activate or deactivate the screen's game object. Every new panel-like screen has to copy this code, and any copy can drift out of step with the others. I want this show/hide behaviour defined once and shared by all of these screens, while each screen still behaves exactly as it does now.

Right now BuyScreen, InfoScreen, the menu screens and the level screens (help, pause, loading, cleared) all derive straight from GameScreen. Each one calls gameObject.SetActive(true) right after base.Enter() and overrides Exit to call base.Exit() and then SetActive(false). I am adding an intermediate abstract GameScreen subclass that holds just that pair. Each of these screens then derives from it and drops its copy. I want a base class and not a flag or a helper on GameScreen, because some GameScreens probably do not toggle their object, and opting in through inheritance keeps GameScreen itself unchanged.

The ordering has to stay the same. Activation still happens inside base.Enter(), before each subclass runs its own Enter work such as the HUD, sprites or level buttons. Deactivation still happens in base.Exit(). MenuMain keeps its Exit override because it unsubscribes Play before calling base.Exit(), which now also deactivates it. The LevelNavigation screens need a using for Scripts.Screens. A test should check that each screen is active after Enter, inactive after Exit, and that its own Enter logic still runs.